Several test classes each keep their own private copy of the same small helpers. SocialTests and LobbyTests both define the logged-in character id as the login account id times ACCOUNTCHARIDS. Other classes each define their own server-line counter or money-label reader. When one copy changes and another does not, the copies drift apart and tests can quietly disagree about what they check. These helpers should exist once, in the shared test harness that every test class already uses, and each class should use that single definition.

SocialTests defines a private static Self as (int)gamedata.LogInAccountID * gamedata.ACCOUNTCHARIDS. It uses Self to build the chat lines it expects Bob's fake client to log, such as Self + ">0 Alice:hello all" and Self + ">" + bob.CharId + " Alice:psst bob". It also passes Self to bob.Say as the private-message target. LobbyTests has the same property word for word. BuyTests and LoginTests repeat their own Count helpers over Play.Server.Lines, and two classes read the map3 money label at 120, 472 with the same code. The copies are identical today, but nothing keeps them that way.

Play is the helper every test class already calls, for Click, Until, Shows and Server, so that is where these helpers belong. I want Self to live there as Play.Self with the same formula. In this file I drop the local property and change its three uses to Play.Self. I am not switching the class to a static import or adding a short alias, because a clearly qualified Play.Self matches how the file already calls the harness. Self is computed on each access and not cached, so it still picks up the current LogInAccountID after login.

In the other classes the same move applies to Count, which becomes Play.Count with the lock on Server.Lines, and to the money label, which becomes Play.Map3Money. The register and login form fillers in LoginTests also leave that class, so whichever class uses them next will need them from the harness. Those other files need the same kind of edit. The behaviour of the tests should not change at all. The check is that the social test still passes, with Bob seeing the full-channel and private lines tagged with Alice's character id and with the two TalkMsgRoom counts at 2.